Several identifiers in our view-model code contain a non-Latin letter that looks exactly like a Latin "C". Examples are the searchable property cache, and its creation method, in ContextlessViewModelBase. The code compiles, but searching for "Cache" does not find these names, typing the name by hand gives "name does not exist" errors, and reviewers cannot see the difference. Please make these names plain ASCII wherever this look-alike appears, including the task list's property cache and the image-cropping helper. Behaviour should stay exactly the same.

Today ContextlessViewModelBase keeps a static ConcurrentDictionary keyed by runtime type. It maps each type that has searchable properties to its searchable PropertyInfo entries. The constructor fills it through CreateSearchablePropertyInfoСache(GetType()). Search and InitSearchablePropertiesDictionary read it back with Find on the current type. Both the field and the method have a capital "С" before "ache" that is not the Latin letter; it is a Cyrillic look-alike. The C# compiler allows Unicode letters in identifiers, and every use spells the name the same way, so this builds and works. The trouble is only for people and tools. A text search for "Cache" misses these names, and anyone who types the name gets an unresolved symbol.

The fix is a plain rename to the Latin spelling at the declaration and at every use. The field and the method are both private static, so nothing outside the class can bind to them, and the compiler will flag any use I miss. I don't want to add a suppression, or a comment explaining the odd character. The name is meant to be the English word, so correcting it is simpler and leaves nothing to trip over later. I'm only changing the names: the ContainsKey early return, the AddOrUpdate call, and the rule that types with no searchable properties get no entry all stay as they are.

The same character turns up elsewhere, so I'm fixing it there too. In MyTasksViewModel the private _propertyInfoСache dictionary is used in the property-info setup, in AppendPropertyInfo and in the indexer lookups. In ImageUtils the currentСropRect parameter appears on both public CropImage overloads. That parameter is part of a public signature, so any caller passing it as a named argument would stop compiling. I need to check for such callers. Ordinary positional calls are unaffected. I should also check that nothing looks these members up by name through reflection or strings, though that is probably not the case for private fields.

For verification, a clean build is the main check. Behaviour tests for Search and InitSearchablePropertiesDictionary should pass unchanged. A useful extra guard would be a test or analyzer that fails when source identifiers contain non-ASCII letters, so this cannot creep back in.